On the exclusions screen of the third-generation options, the sum-exclusion switch is not connected to anything. Flipping it does not change the compiler options, and when the screen opens the switch does not show the value that was saved. The user cannot turn sum exclusion on or off from the UI, even though the sum type and value controls next to it work. The switch should both show and store the saved escludi_somma setting.

The fragment's setup code already looks up and wires the other switches: escludi_81_90, escludi_71_90 and escludi_61_90. Each has a CheckedChange handler, and each is set from MainActivity.opzioni_compilatore when the view is built. The sum radio buttons (escludi_somma_maggiore, escludi_somma_minore and so on) are also wired, and their state is restored from escludi_somma_tipo_somma. The escludi_somma switch is the one control left out. It is never looked up, never restored, and never written back. As a result, opzioni_compilatore.escludi_somma can only change through some other path, and the user's tap has no effect.

I am following the same pattern as the neighbouring switches. I look up Resource.Id.escludi_somma, attach a handler that writes item.Checked into opzioni_compilatore.escludi_somma, and set Checked from the stored value. The assignment sits next to the other switches' assignments, after the handlers are attached. Setting Checked then fires the handler when the value changes, but it only writes the same value back, so that is harmless. A Switch has no SeekBar step-through problem, so no extra care is needed there. I should check that the layout really has an escludi_somma id, and that the elaboration code reads op.escludi_somma. A test should toggle the switch, leave the screen, and confirm both that the option is stored and that it is shown as checked when the screen reopens.